The startup wizard's summary page no longer compiles. It still refers to enum members by names that the shared view-type and temperature-preference enums no longer use, such as EnumDataViewType.AbsoluteTemp and EnumUserPreferencesTemperature.CELSIUS. It should build again, and the page should keep showing temperatures in the user's chosen unit.

In this wizard control, the summary code gets its temperature unit string by calling GetTempUnitsString(EnumDataViewType.AbsoluteTemp). Later it decides whether to show Celsius by comparing TemperatureSelection with EnumUserPreferencesTemperature.CELSIUS. The project has settled on a smaller set of enum names. In the other files, the ambient and cell temperature variants both become EnumDataViewType.Temperature. The temperature preference values are spelled Celcius and Farenheight. So both references here are stale.

The fix is to switch to the names that exist now, EnumDataViewType.Temperature and EnumUserPreferencesTemperature.Celcius. I could add aliases or correct the spelling in the enum instead, but the other files already use these names, so following them keeps things consistent. The odd spellings stay as the enum defines them.

I still need to check that GetTempUnitsString gives the same unit string for Temperature that it gave for the old member. I also need to check that isCelsius is true only when the user chose Celsius. A test should pin down that both preferences produce the correct unit label and the correct converted ambient value, and that "N/A" still appears when the reading is NaN.